The editor's symbol and member queries mishandle two situations. When the type filter names something that doesn't exist, the query fails to fall back to the full, unfiltered list. Asking for collection symbols in an app that doesn't reference the Radzen assembly can also fail, particularly when a service method returns a one-argument generic that isn't a collection, such as Task<int?>. Both situations should work: an unknown filter type should filter nothing, and collection symbols should still find the registered service's collection-returning methods without Radzen present. The editor tests should cover both cases.

Today the type filter for symbols and members is resolved in source first and, if that yields null, in the project. Both resolution calls can replace the compilation passed by ref. The catch is that an unknown name does not come back as null. It comes back as an error type, so the fallback to the project never happens and the filter gets built around an error type. That probably leaves the results filtered incorrectly instead of untouched. The collection-symbols path has a separate gap. The comment there claims that when Radzen.ODataServiceResult`1 is missing, ClassifyConversion simply reports no conversion. But odata is then null, and the call passes that null straight to ClassifyConversion against the original definition of the target. I expect that to throw, at least for a target that is a one-argument generic such as Task<int?>, which falls through to that check.

For the filter, I want to treat an error type exactly like null. The source result should only be used when its TypeKind is not Error, otherwise the lookup falls back to the project, and the converter should only be installed when the final target is non-null and not Error. This check has to go in both places that resolve the filter: the member serializer and the symbol query. An alternative would be to make ResolveTypeSymbol itself return null for error types. I'm not doing that because it is shared, and its ref-compilation side effects need to stay as they are. For OData, I'll guard the second ClassifyConversion with odata != null so that only the IEnumerable test decides, and I'll correct the comment to match.

On tests: the symbols test should add a query with filter NoSuchType and assert that Draft still appears. The members test should assert that an unknown filter returns the same names as the unfiltered call. The collection-symbols test needs a copied sample whose OrderService gains a Task<int?> CountAsync method, opened as its own project. It should assert that GetOrdersAsync is still the single method found, which also shows the new method is not classified as a collection.

While I'm touching this area, a few small robustness fixes fit: guard the "." trigger check with absoluteIndex > 0, pass options when deserializing statements, and remove every space trigger character rather than a single one.